The installer code spells out fully qualified names such as System.Diagnostics.Process.Start and System.Environment.GetCommandLineArgs in places where the short name already resolves. It also wraps some conditions in redundant parentheses and uses throwaway locals. The result is noisy and inconsistent: the same file calls Process.Start both ways. The project wants a cleanup pass so the code reads uniformly and is easier to review. The behaviour of the installer must not change, including its uninstall, install and copy steps.

In this installer file, the uninstall and install paths launch external programs with System.Diagnostics.Process.Start: the old FileSure Push uninstaller with "/SILENT", and msiexec.exe with the built cmdLine. The result is assigned to a variable declared as plain Process, so the short type name already resolves in this file. Likewise, appName is read via System.Environment.GetCommandLineArgs()[0] in two places, once before checking rootPath and once before copying the WebInstaller into rootPath. The full qualification adds nothing. It only makes these calls read differently from the rest of the code.

I plan to drop the namespace prefixes and call Process.Start and Environment.GetCommandLineArgs directly. I'm not adding a using alias or a helper wrapper, because the file already uses the short Process name, so the needed import is in place. Introducing a helper for what is purely a readability fix would change more than necessary. I still need to check that nothing in the ServerLessInstaller namespace defines its own Process or Environment type, which would shadow the framework ones. Because the variable declarations already compile with Process, that risk looks low for Process. For Environment it probably holds too, but it is worth a quick look.

The same sweep touches sibling files. The form gets Process.Start and Cursors, the double parentheses in Run's args check and in IsNullOrWhiteSpace go, and a throwaway l1 local is folded in. None of this should alter behaviour. A build succeeding is the main check. A smoke run of install and uninstall should confirm that the same command lines are launched and that the installer copy still lands in rootPath.